Add test coverage for time amounts. A time amount built from a list of values should count the values as its days and sum them as its time. Subtracting a larger amount must stop at zero in each part, never go negative, and never borrow from the years.

The range tests here cover numeric pair parsing, but nothing checks how a TimeAmount is built from a sequence of long values or how its subtraction behaves. I want a test that builds an amount from 4, 6 and 8 and checks that it has 3 days and 18 bytes of time. That test then subtracts this amount from one made with 1 year, 2 days and FileSize.FromBytes(10). The contract I care about is that each part clamps at zero on its own. Days go 2 − 3 → 0, time goes 10 − 18 → 0, and years stay at 1. Nothing is carried between parts. Subtracting the original amount from that result should then give an amount whose IsZero is true.

At the same time, the conversion from long to FileSize becomes implicit instead of explicit. I probably want this so that summed long values can become the time part without a cast. Going back from FileSize to long stays explicit, so a size never silently turns into a plain number. I still need to look at other call sites for overload ambiguity.